When the monthly data quota is not a whole number of gigabytes, the quota alert toast and the monthly usage summary round it to an integer. A 3.5 GB quota shows as "4 GB", so a user who has gone over it sees something like "3.7 GB of 4 GB used", which looks like they are still under the limit. The quota should be shown as the user set it, keeping up to one decimal place. Whole-number quotas such as "100 GB" should look the same as they do now.

Both `V2QuotaToastBody` and `V2MonthSummary` format `quotaGB` with `F0`. That format rounds to a whole number, so a fractional quota is misrepresented in both the Turkish and English texts. Used data keeps its own precision: `F1` in the toast and `F2` in the summary. The percentage in the summary is computed from the unrounded values, so it is already right. Only the quota number is wrong, and over-quota cases like 3.7 against 3.5 read as under-quota.

I'll switch the quota to the custom format `0.#`. It prints an integer with no trailing ".0", so "100 GB" looks the same as before, and it keeps one decimal when there is one. `F1` would also fix 3.5, but it turns every round quota into "100.0 GB", which is noisy for the common case. Quotas with more than one decimal still get rounded to one place. I think that is acceptable for a value the user typed. The same change has to go into all four quota placeholders: the toast body and the month summary, each in both languages. The doc comment on `V2QuotaToastBody` should describe the new behaviour and give an example. One thing to check is that these `T` strings format under the culture the existing tests expect, since the decimal separator depends on culture.

The ToastNotifier test currently feeds 81.27 and 100, and that hides the bug. I'll change it to `ShowDataQuotaAlert(3.7, 3.5, 80)` and assert the body is "3.7 GB of 3.5 GB used this month." The title assertion, "80% of the monthly data quota used", doesn't change, because the title comes from the threshold argument.